Converting a slash-separated mail folder path into a folder tree loses the last segment. "A/B/C" produces A with child B but no C, and "A/B" produces only A. Every segment of the path should appear as a nested folder so the tree matches the real hierarchy.

PathToFolderTree takes the text before the first '/' as the node name and recurses on the remainder. Recursion only happens when that remainder itself contains '/'. So the final segment never gets its own call: "A/B/C" stops at B, and "A/B" stops at A. The comment even documents this. The fix is to recurse whenever a non-empty remainder follows the first '/', which means path.Length is greater than name.Length+1. I'm not looking for the last segment specially, because the recursive call already handles a lone segment as a leaf.

Edge cases: "A/" has an empty remainder, so it still yields a single node. A trailing slash as in "A/B/" ends at B. A double slash such as "A//B" recurses on "/B" and produces an empty-named node before B, which is worth noting. A null path still throws at Split before the check is reached. Tests should cover "A", "A/", "A/B" and "A/B/C" depths. Callers that relied on the old truncation probably need a look.